The UI tests in BlockTests, MainTests and Q9BTests each carry their own private copy of the "keep the message loop running until a condition holds" wait. The shared Ui module already has one. The copies have drifted apart: BlockTests gives up after 4 seconds, MainTests after 5, and Q9BTests after 10, each with a different sleep. Tests should all wait the same way, through one shared helper. The shared helper's timeout should be generous enough for the slowest case, so slower machines do not give flaky failures.

Right now BlockTests has a private Shared Pump that loops Application.DoEvents with a 10 ms sleep until the condition holds or a Stopwatch passes 4000 ms. MainTests has its own version that sleeps 20 ms and stops after 5 seconds. Q9BTests sleeps 5 ms and stops after 10 seconds. The Ui module already exposes a public Pump with the same shape: a Func(Of Boolean) and an optional ms that defaults to 4000. It uses Environment.TickCount for timing. So there is one concept with four implementations, and the limits disagree.

I'll delete the private copies and have every caller use Ui.Pump. That covers OpenBlock waiting on Timer2, the fMainGUI setup waiting on Timer1, the loginv and ltotalafstand waits, the NMEA and camera waits in MainTests, and the klaargeload and log-file waits in Q9BTests. Leaving the copies in place and only syncing their numbers would let them drift again. The catch is that Ui.Pump defaults to 4000 ms, which shortens the Q9B waits from 10 s and the MainTests waits from 5 s. So I'll raise the shared default to 10000 ms. That matches the longest wait any test relied on, and it only costs time when a test is about to fail anyway. No caller passes an explicit ms, so the default applies everywhere.

After some Pumps, the test asserts the state it waited for, so a timeout there still shows up as a clear assertion failure. I should check that Ui.Pump returns as soon as the condition holds instead of always running the full time, or the suites will slow down a lot. Any other test class with its own Pump probably needs the same cleanup.